The protobuf message descriptors in the best-team code (champion_member, PKB2C_BEST_TEAM_SHOW_CHAMPION, and related packages) each state field data types with a different vocabulary. Some use EPBType values such as SINGLE_UINT, SINGLE_NICK_STRING and ARRAY_CLASS_BEGIN. Others use enumFieldType or E_Field_Type. The serializer should read one consistent set of type codes. Otherwise an int, string or nested-message field can be described by a code the runtime does not interpret as intended. I want every field descriptor to use the shared PBBase.PBMSG_DATATYPE codes, with no change to field numbers, names or C# types.

Right now champion_member registers "nick" as (int)EPBType.SINGLE_NICK_STRING and "fc" as (int)EPBType.SINGLE_UINT. PKB2C_BEST_TEAM_SHOW_CHAMPION registers "members" as EPBType.ARRAY_CLASS_BEGIN, "title" as SINGLE_NICK_STRING and "level_key" as SINGLE_UINT. Neighbouring descriptors for team_detail_info, the support logs and the Christmas package use enumFieldType, EPBType or E_Field_Type for the same purpose. Every one of these values ends up in the same CPBFieldInfo type argument, so the codes the serializer sees depend on which enum a given file happened to use. I want them all drawn from PBBase.PBMSG_DATATYPE.

The mapping follows each field's C# type. A typeof(int) field becomes PBDT_INT32 and a typeof(string) field becomes PBDT_STRING. A List of a nested message such as List<team_member> becomes PBDT_MESSAGE. The repeated/array nature is already expressed by the two true flags before the sub-message info, so the element type alone is enough. SINGLE_UINT currently describes fields typed as C# int. Choosing PBDT_INT32 matches the declared type, but negative values or values above int range may encode differently than before. It is probably worth checking the server-side .proto for whether "fc" or "level_key" are uint32. I leave the field numbers, names, flags and trailing booleans exactly as they are, because changing any of them would break wire compatibility.

The same replacement has to be made in the other best-team and support descriptors and in the Christmas package. Once no descriptor references EPBType, enumFieldType or E_Field_Type, those enums can probably be retired, but that needs a look for remaining users first. A test should round-trip a PKB2C_BEST_TEAM_SHOW_CHAMPION containing several team_member entries, a title string and a level_key. It should check that decoding yields equal values, and that the bytes match a known encoding for the same data with the tags unchanged.